The test host can build and play the chapter 2 boss levels, but not chapter 3's Fire Hydra (ch_03_lvl_06) or chapter 4's Big Boiler (ch_04_lvl_09). Those battles cannot run headlessly, so their scoring and phase behaviour has no coverage. I want both levels to play through in the host from the opening cut scene to the finish panel without exceptions. The Hydra should sink with the nodes and player once it drops below 60 percent, and heads it has lost should stop firing. The Big Boiler should end its battle correctly even though the level has no win cut scene.

Right now the host has scene builders for the chapter 2 bosses. They use the shared helpers AddBossBattle, AddBossCutScene, AddBossWinCutScene and BossAnimatorController, and place things around BossPosition and BossNodes. Nothing builds the Fire Hydra or the Big Boiler, and both need more than a bare boss object. Each one reads serialized references and named paths that the game scene would normally supply.

For the Hydra, BBFireHydra expects five head transforms (_headLeft, _headRight, _headBackLeft, _headBackRight, _headCentral) and a _bodyCenter. The heads fire from animation events rather than from code, so the body needs a FireHydraAnimationHandler pointing back at the boss. The Attack_1 and Attack_2 clips need the per-head events at fixed times. The four head-death states need a transition into themselves and an exit back to Idle, so the animator can play them and recover. The low phase sinks the nodes and uses crystal paths 11 through 19. I build those under CrystalPaths, starting well below the boss and ending below each node, cycling through BossNodes. The opener is CutScene_3_6_begin, with its animator, fade sprite and player position, and CutScene_3_6_end is the win scene.

The Big Boiler differs in four ways. Its attack and hit sounds are ActionPlaySounds transforms, which I give an empty sounds array. Its bullets follow iTweenPaths named by node index with a "b" suffix, and each path runs from the boss to just past the node. Its opener is the older CutScene_4_9_0, a timed sequence whose public fields I fill directly: camera, sound mediator, player animation, flash object, player camera, UI camera and the battle controller. It finishes by sending OnCutSceneEndEvent instead of starting the HUD's wait for the start tap itself. So the boss battle UI class needs a receiver that calls StartWaitForTap on the campaign HUD controller.

This level has no win cut scene. I cannot just leave _cutSceneEnd unset, because Engine.Wire fills every empty reference and the view would then try to play something. I could add a dummy win scene, but that would test behaviour the real level does not have. Instead, a small component on the BossBattleView clears _cutSceneEnd in Awake, before the battle starts.

The bullet manager needs a look too. Attacking ends only when exactly one bullet is in _bullets at the moment a tween completes. If bullets that are already destroyed are still in the list, several in flight can leave the count above one, and the boss stays attacking. Calling ManageBullets before the check drops the dead ones. Attacking then ends when the last bullet in flight arrives, which is destroyed 0.1 seconds later. This probably matters most for the Boiler's multi-path volleys.

The tests should run both bosses through the existing rest-of-seals theory, renamed for later bosses, and check that the finish panel shows and no exceptions occur. A Hydra-specific test should drop HP to 250 during a rest and check the following. At the next play phase HP should be 140, IsFireHydraLow should be set and input should be blocked. Once input frees up, the boss should be 39 units lower, and the current node and the player 35 units lower. At 35 percent, the back-left, back-right and right heads should spawn no bullets from their events, while the left and central heads spawn one each.